Clicking a row header in the grid triggers a chart for the wrong column or fails. Also, when a column is charted, cells holding the pending marker "รอ" are counted as real results and skew the chart. Row-header clicks should do nothing, and pending cells should be ignored.

Right now dataGridView1_CellClick passes dataGridView1.CurrentCell.ColumnIndex to seechart. A click on the row header reports a column index below zero in the event args, but the handler ignores that and uses CurrentCell, which may still point at an earlier cell or may be null. Either way the chart does not match what was clicked. I'll read e.ColumnIndex directly and return early when it is negative, so a header click does nothing and the column passed always matches the click.

In seechart, the counting loop skips null and empty cells but counts "รอ", which probably means a result is still pending. Those cells inflate count_r and get charted as values. I'll skip "รอ" the same way as empty strings, as an exact match. A cell holding "รอ" alongside other comma-separated values is still counted. A test should check that row-header clicks draw nothing and that a column with only "รอ" cells counts zero.